Profiles that the tests sign in stay online after their test ends. They then try to reconnect to the servers started by the next test, and that cross-talk can make later tests flaky or wrong. Every test should leave no signed-in profile behind when it finishes.

The test classes sign profiles in by setting Status to Statuses.ClientStatusGeneral.Online. Carol does this, and so do the inline bob profiles and the various SignIn helpers. Dispose only tears down device and servers (or stops the server). Nothing ever sets these profiles offline. They probably live on in the process and try to reconnect once the next test brings up servers on the same endpoints. Taking each profile offline by hand in every test would be easy to forget. So I am adding a shared helper next to WaitFor that records each profile it brings online, plus a SignOut that sets every recorded profile to Offline and clears the list.

In this file, Carol and the bob sign-in should go through Online. Dispose should call SignOut before disposing device and servers, so profiles go offline while the servers are still running. The other test classes need the same treatment, including the statistics profile and the generic SignIn<T>. The list is static, so a test that runs in parallel with another could sign that other test's profiles out. That probably needs a look if tests ever run concurrently. A test should check that a profile from one test does not show up as connected to the next test's server.